In Stage 4 the anglerfish never reach the player. Each one removes itself as soon as it touches a clear wall, and the right wall sits where they scroll in, so they disappear before they can be shot and never drop their star. They should scroll in whole, take the player's bullets on screen, die there and drop their item.

Common.Stage always builds its clear walls with the right one at the shared position. Stage 4 places its anglerfish on the scrolling background at 14, 62, 118 and 176. Since a Lophiiformes removes itself on any ClearWall, every one of them hits the right wall on the way in. I could make the anglerfish ignore the right wall, but that changes enemy behaviour in every scene. Instead I'll give Common.Stage an optional rightWall parameter, defaulting to 13 so other stages keep their layout, and have Stage4Scene pass 106, past everything on the background. The left wall still removes what has scrolled past. I'll also re-space the anglers to 98, 26, 62 and 76, so lophiiformes0 is the one on screen when the background stops (BossFight removes it on a retry) and the others have already left.

The test should pin both halves of this. At 8 s, with cheat on and firing, all four should still have 75 HP, with lophiiformes1 just off the right edge. Then, stepping in 0.05 s increments with a brief DownArrow press to line up, lophiiformes1 should die to bullets with HP 0. Its last recorded x should lie within ±6.7, and an item_star clone should exist.